The chain-shape skill test runs AttackData.InitializeSkillData but catches and ignores a NullReferenceException. The throw comes from the final step, which notifies the battle start through GameManager. Swallowing it could also hide a real failure earlier in skill setup. The test should let setup finish normally so that any genuine error fails the test.

Right now AChainsShapeAndLengthPickTheSkillAndItsLevel loads the game settings and then calls AttackData.InitializeSkillData inside a try block that swallows NullReferenceException. The comment says the throw comes from the last step, which tells GameManager that the battle's start can go on once every skill is set. That step probably dereferences GameManager.Instance, which is null in a test run. The catch is broad, so a null reference anywhere in skill initialization would also pass silently, and the assertions would then run against half-built data.

Instead of catching the error, I'll give GameManager.Instance a value before the call. I can set the property by reflection with an uninitialized GameManager made by RuntimeHelpers.GetUninitializedObject. That skips the constructor and any engine lifecycle. The object's fields will be defaults, so the notification should still be checked to make sure it doesn't touch fields that need initializing. The instance stays static across tests, which is probably harmless. After that the test simply asserts the skill and level for each chain.